When a Property Transfer Report is deleted, the transfer rows are reset so the item counts as held by the previous officer again. The property record still points to the deleted PTR, though. It should go back to the previous officer's PAR/ICS number, so records stay consistent.

In frmPTR's delete path, the loop over the PTR's items runs an update for each Property_No. It sets to_officer to null on the tbl_transfer row matching that property and strDate, so the item looks held by the previous officer again. Nothing touches tbl_property, so its par_no probably still carries the deleted PTR's number. The test expects the chair's par_no to return to "ICS-2024-02-JDC1" after the delete.

I plan to call TransProperty.DeleteAllPTR with PTR_No, Property_No, the previous officer and dateValue, right after the update in the same loop. The previous officer is the from_officer on that same row, so I read it with a parameterized LocalConnect on property_no and date, not another concatenated query. Taking Rows(0) assumes the row exists; it should, since the update just matched it. I still need to confirm that DeleteAllPTR resolves the officer's earlier PAR/ICS number correctly. The test should pin par_no after the delete.